In the receipt printing method, the local variable holding the PrintDialog is called `queue`. The real print queue is then set as `queue.PrintQueue`, which is confusing to read. It should get a name that says it is a dialog, with printing behaviour unchanged.

Print creates a PrintDialog and stores it in a variable named `queue`. It reads the "printer" setting and, if one is set, looks through the local and connected queues of a LocalPrintServer for one whose FullName or Name matches. If it finds one, it assigns it as `queue.PrintQueue`, and it prints the FlowDocument's paginator through `queue.PrintDocument`. The name is misleading because the code also works with real PrintQueue objects: the anonymous method's parameter `q`, the `match` result, and the dialog's own PrintQueue property. Reading `queue.PrintQueue = match` suggests a queue inside a queue.

I am renaming the variable to `dialog`, because it is a PrintDialog and that makes the assignment read correctly. The change is only a rename of a local variable in its declaration and its two uses. The lookup, the fallback to the dialog's default queue, the document layout and the "ELLETOR Receipt" job title stay the same. Because behaviour does not change, no new test is needed beyond making sure the project still builds.